When a bundle includes a zip that is not a valid archive, or whose entries are damaged, bundling fails instead of carrying on. Each bad zip should be reported as an engine failure in the issues list, and the remaining inputs should still produce a PDF.

Today the zip handler constructs a ZipFile directly from the stream. There is a try around the entry loop, but the part shown has no catch, so any exception escapes. A file that is not a zip at all throws from the constructor. A zip with a valid central directory but corrupt compressed data throws later, while entries are being read. Either way the exception reaches the caller, and the whole bundle is lost because of one input. I want both cases logged with the path and recorded as an IssueItem carrying Issue.EngineFailure with the exception message.

I catch separately at open and at read, not in one outer wrapper. If the open fails I record the issue and return, because there is nothing to read. If a read fails partway, some pages may already be in output, so in the catch I still point folderNode at folderStart when output.PageCount has grown past it. That keeps the bookmark useful. The stream passed to ZipFile is closed when the ZipFile is disposed, which probably happens in a finally further down. I should confirm that is still true on the read-failure path, and also check what happens to the stream when the constructor itself throws. The test should feed one garbage zip and one zip with damaged entry data, then assert that a non-empty PDF comes back and that exactly two EngineFailure issues are recorded.